Disposing or tearing down this context can throw a NullReferenceException when no event aggregator was ever supplied, because it tries to unsubscribe from events anyway. A later handler also checks the knee position through the public property rather than its backing field. Teardown should complete cleanly without an aggregator, and the check should read the field directly.

The cleanup method first detaches the CollectionChanged handlers from RepLeftResults and RepRightResults. It then calls eventAggregator.GetEvent for BaselineEvent, TeamSelectedEvent, AthleteSelectedEvent and others, and unsubscribes from each. When the context is built without an aggregator, probably in tests or design-time use, eventAggregator is null and the first GetEvent call throws. I plan to return early after the collection handlers are detached and before any aggregator call. That way the collection cleanup still runs, and I don't need a null-conditional on every unsubscribe line. A test should dispose a context that has a null aggregator and expect no exception.

Separately, around line 1061 a guard checks KneePosition == null. I want it to check the kneePosition field instead, so it tests the stored state directly. Any logic in the property getter is probably not meant to run here, but I still need to look at what that getter does. The early return keeps the same behaviour whenever the field is null.